The system authentication configuration a client reads from the server has no way to express which client-proposed session properties are trusted, or how each of them is validated. Administrators and client code therefore cannot inspect or round-trip that part of the server's settings. The configuration should carry those trusted properties alongside the principals, the anonymous action and the anonymous roles. The collections it exposes should also be read-only views rather than mutable types.

Today SystemAuthenticationConfiguration holds three things. It exposes principals as an ICollection of ISystemPrincipal, the anonymous connection action, and the anonymous roles as a concrete HashSet of strings. The constructor stores the given collections as-is rather than copying them, as its doc comment says. The server side now also describes trusted client-proposed session properties, each paired with an ISessionPropertyValidation. That information is dropped because there is nowhere to put it. I'll add an IReadOnlyDictionary property keyed by property name and a matching constructor parameter. While I'm changing the signature, I'll narrow Principals and RolesForAnonymousSessions to IReadOnlyCollection. Callers then get a view they can't mutate through the property, and the serializer can hand over a list from ReadList directly. The constructor still takes a HashSet for roles, so duplicates collapse before they are stored.

Other parts have to change with it. The serializer needs to write and read the dictionary after the roles, in the same order on both sides. Every caller of the constructor needs the extra argument. The interface that this class probably implements needs the new property. The Equals and GetHashCode overrides probably need to account for the new field and still need a look. A round-trip test should pin down several things: field order, an empty dictionary, several properties each with its validation, and duplicate role names collapsing to one.